The App partial class does not compile. Several members, such as StartSocialAuthorization and SaveUser, are defined in more than one of its source files, so the compiler reports duplicate definitions. Each member should have a single compiled definition, and the project should build again without changing what the app does.

App is a partial class spread over several files. In this file, StartSocialAuthorization and SaveUser have the same signatures as members in other App files. My reading is that StartSocialAuthorization is also in App.5.xaml.cs and SaveUser is also in App.xaml.cs, but I still need to compare the bodies. Duplicates like these make the partial class fail to compile. I could delete the extra copies, but I would rather exclude them with an #if on a symbol that no configuration defines. That keeps the code readable for comparison, and a short comment can name the file whose copy the build uses. The other App files get the same treatment for their duplicates. That includes SignIn and RunFirstTimeAuthWithMachines, which each call a member that nothing defines and which nothing calls.

The risk is that the copy I exclude differs from the one that stays, for example in the null-user handling in StartSocialAuthorization. So I need to diff each pair before choosing. A clean build is the main check. After that, a sign-in, social link, and save-user flow should behave as before.